The runtime client's language, variable, alarm and user-management pieces are being reorganized. This file still imports the old adapter, language, alarm, trend, user-manager and serialization namespaces. It should build cleanly against the new layout, with no stale or unused imports.

Right now the file imports several namespaces. These include RaldeRen.Runtime.Adapters and, outside the Compact Framework, its Wcf sub-namespace. It also imports RaldeRen.Runtime.Language.LanguageManager, the Windows and Active Directory user-manager namespaces, the VariableServer Alarms and Trends namespaces, and RaldeRen.Serialization. With the reorganization, LanguageManager lives under RaldeRen.Runtime.System.Language, so the old imports probably either fail to resolve or import nothing this file uses. I drop them rather than swap in the new System.* namespaces. Nothing left in this file should need those types, but I still need to confirm that no identifier here was resolving through one of the dropped namespaces.

The #if !(COMPACTFRAMEWORK) block ends up empty. I leave the directive in place for now and don't fold it away. Both the full-framework and Compact Framework builds must still compile, because the full-framework branch previously pulled in its own imports. Beyond a clean build in both configurations, the new RuntimeClientTests are what should pin the behaviour down. They run the variable, language and alarm managers against a fake server adapter.